After scanning a QR barcode, the control list is filtered to the scanned item once, and the barcode is then dropped. The advanced scanner result stays in state, though, so later reloads can still act on the stale scan. The result of a scan should be used once, so reloads show the full list again.

There are three load paths: the one that builds CellLocation items, the one that builds CellProcess items, and a third that builds its list differently. In each, once the scan has been applied, qrBarcode is set to null so it affects a single load. The comment on the first path states that intent. State.AdvancedScannerResult holds the scan that produced the barcode, and none of the three paths clears it. Whatever reads it on a later load probably still sees the old result. I haven't traced every reader of it, so that needs a check.

The fix is to null State.AdvancedScannerResult right next to each qrBarcode = null, in all three paths, and to reword the comment so it covers both. I'm choosing this over clearing the result in a single shared place because each path already consumes the barcode on its own, and keeping the two resets together makes them hard to get out of step. A test should scan, load once and check that the list is filtered, then reload and check that the list is full and the scanner result is null, for each of the three paths.